Sending only the modified parameters to a device goes wrong when the user has changed the station number. Instead of sending a station number change, the app asks the Melvato ID overwrite/keep question. A changed station number should simply be sent as a station number change.

In the part of the communication view model that works out the special parameter flags, the two blocks have their attributes crossed. The block commented "MelvatoID received" looks up CHANGE_SOMMERID and clears MelvatoID. The "Melvato ID or not" block looks up CHANGE_STATIONNUMBER, clears StationNumber, and opens the three-way prompt. So a modified station number item starts the Melvato dialog. Its "Keep" answer clears StationNumber, which is the wrong flag. The StationNumber flag is then never set from the station number item. I could rewrite the flag logic, but the block structure and its comments already describe the intended behaviour. So I just swap the attributes and cleared flags back into the right blocks, and fix the "Keep" case and its comment so they both refer to MelvatoID.

The test puts a CHANGE_STATIONNUMBER integer inside a menu at the top of the selected schema and marks it modified. It then runs SendParamDeviceModifiedCommand with a recording navigation. It checks that exactly one request goes out and that its CommunicationParameter carries SpecialParam StationNumber. The test never answers a dialog, so a wrongly triggered Melvato prompt would probably leave the request missing or wrong.